This profile wrapper decides which remote parameters to register by checking the profile's valid analyses for analysis type names. Its names are Orders, PeakVue, Band, BandByOrders, EnergyInBandByOrders and NotFirstOrder, and other wrappers use different names again. When a type is missing from the list under the name checked, whole parameter groups silently never get registered. This wrapper should check the same analysis type names as the other wrappers, so every analysis the profile allows exposes its parameters. Parameter names seen by remote clients must stay the same.

Right now `InitParameter` in this wrapper builds its parameter set from a chain of `HasAnalysisType(avm, AnalysisEnum.X.ToString())` checks. The Na to Ne order selections depend on `Orders`, the PeakVue filter on `PeakVue`, the shared `BandMeasuringRange` on `Band`, `EnergyInBandByOrders` or `BandByOrders`, and the fixed band ranges on `Band` or `EnergyInBandByOrders`. The `NotFirstOrderEvaluation` group depends on `NotFirstOrder` and the band-by-orders selections on `BandByOrders`. In the alarm-limit override, `InitEnergyInBandByOrdersLimits` depends on `EnergyInBandByOrders`. Each check compares the enum member's string name with the entries in the valid-analysis list, so the member names themselves decide whether a group appears.

That is the root of the problem. The sibling wrappers are moving to one vocabulary: `OrderAnalysis`, `PeakVueAnalysis`, `BandAnalysis`, `EnergyInBandAnalysis`, `EnergyInBandByOrdersAnalysis`, `NotFirstOrderAnalysis`, with `Inactive` for the no-analysis case. This wrapper still uses its own names. If the valid-analysis list uses the shared names, none of these checks ever match, and their groups drop out without any error.

The fix is to map each old name onto the shared one. `Orders` becomes `OrderAnalysis`, `PeakVue` becomes `PeakVueAnalysis`, `Band` becomes `BandAnalysis`, `NotFirstOrder` becomes `NotFirstOrderAnalysis`, and the band-by-orders analysis becomes `EnergyInBandByOrdersAnalysis`. The fixed-range block needs care. Its comment says band-by-orders is left out on purpose because it sets band edges as orders. Yet its second check names `EnergyInBandByOrders`, which does not match what the comment describes. The second analysis that shares those numeric ranges is energy-in-band, so that check becomes `EnergyInBandAnalysis`, as the sibling wrappers have it. In the measuring-range block the three checks become `BandAnalysis`, `EnergyInBandAnalysis` and `EnergyInBandByOrdersAnalysis`, and the block is still registered only once. The alarm-limit check for energy-in-band-by-orders limits becomes `EnergyInBandByOrdersAnalysis`. I could add aliases or match several spellings inside `HasAnalysisType`, but that keeps the split vocabulary alive and hides future mismatches. One set of names shared by every wrapper is easier to reason about.

The registered parameter names do not change: `Prefix + ".Na"`, `".BandMeasuringRange"`, `".Band1RangeMax"`, `".BandByOrders1RangeMax"` and the rest keep their spelling. Only the conditions that gate them change, so remote clients see the same names whenever the analysis is allowed. The Na to Ne read delegates still dereference `Value`, so they still assume the orders are set once the `OrderAnalysis` group is active. Since the shared measuring range is one `if` with an `||`, it is still added once even when several band analyses are valid.

These names must exist in the shared analysis enum, and any code that fills the valid-analysis list must use the same spellings. Both need a check across the project. So do the other wrappers that are not yet converted, and the base class `InitAnalysisAlarmLimits`, which the override's comment says does not handle energy-in-band-by-orders. Probably, stored profiles or tests that refer to the old names will need updating too.

Tests should build a view model whose valid analyses contain each shared name in turn and check the exact set of registered parameter names. `OrderAnalysis` alone should yield Na to Ne. `EnergyInBandByOrdersAnalysis` alone should yield `BandMeasuringRange` and the BandByOrders selections but no numeric `Band1RangeMax`. `BandAnalysis` together with `EnergyInBandAnalysis` should register `BandMeasuringRange` exactly once. A test should also confirm that the energy-in-band-by-orders alarm limits are set up when that analysis is valid.